In the SiegeMainScene setup, the tutorial's page has a problem. Its header, content, picture and the continue and back buttons sit directly under the tutorial, not inside its panel. When no tutorial runs and the panel is hidden, they stay behind. A second problem is in the trade window. Its unlimited offer and stock slots lack the tag the input controller uses to tell the pointer is over a slot, so pointing at them does not count as over a slot. Both should behave like the rest of the UI.

Today the scene setup wires the trade window's drop areas and NamedAfterItem, and the game menu's tutorial buttons and the done-tutorials list. It never touches UiTutorial. The page's parts (Header, Content, Image, ContinueButton, BackButton) therefore hang off the tutorial object itself rather than its Panel. Hiding the Panel leaves them where they are. I will reparent each part under tutorial.Panel.transform with worldPositionStays false, so each keeps its local layout relative to its new parent. I am moving the page into the panel rather than hiding each part on its own. That way hiding the panel hides the whole page through the hierarchy, and UiTutorial's own show/hide logic needs no change. For the trade window, the simplest fix is to tag UnlimitedSlotPrefab's gameObject "UiInventorySlot" once. Every slot made from the prefab then carries the tag, and nothing has to tag the slots one by one after they are created.

Reparenting changes the path of every moved part under the tutorial. Test scripts that click UiTutorial/ContinueButton or UiTutorial/BackButton must now use UiTutorial/Panel/ContinueButton and UiTutorial/Panel/BackButton. Assertions on headers should expect Panel/Header. The new-game helper that pages through the start tutorials needs the same path. A test should check three things. The headers read through the panel path as pages turn both ways. The panel shows as inactive once the tutorials are read. A finished tutorial opened again from the menu still shows its page.